The loaders that map DataTable rows into the Norbemex.Grouper.Datentypen types quietly turn a text column into null when it holds a value of the wrong type, so real schema mismatches go unnoticed. Nulls should still come through as null, but mismatches should fail loudly, and the loaders should read text columns consistently.

Today the Pflege loader reads Standort, Fachabteilung and PflegesensitiverBereich with `row[...] as string`. A DBNull becomes null, which is what we want. But so does any non-string value, such as an int or char column from a changed schema. The numeric fields are cast directly and would throw, so text fields are the only place errors get swallowed. Other loaders do the same thing, and one uses an `IsNull ? null : (string)` ternary, so the style is inconsistent.

I'll switch every text read to `Field<string>`. It maps DBNull to null and throws InvalidCastException for any other non-string value, which covers both cases in one call. I'm leaving the direct casts for non-nullable numbers alone. I'll apply this to every Datentypen loader, not just Pflege. I still need to check that each file has the System.Data extension methods available and that the project references System.Data.DataSetExtensions. Tests should confirm that a DBNull text cell gives null, that a normal string round-trips, and that an int in a text column now throws.